Some arithmetic still casts to float even though a float literal in the same expression already makes it float math. The casts are noise, and spacing differs between the add and remove paths of the effectType 26 modifier. The wanted result is simpler expressions with identical values.

In Buff, the effectType 26 branch adds a value to the resist-control modifier, and RevertProperties removes a value from it. Both values are param1 divided by 10000.0f, and each expression has an explicit (float) cast on param1. The comment explains that the modifier is keyed by value, so the add and remove paths must compute exactly the same float. Because 10000.0f is a float, C# already converts an integral param1 to float before dividing. The cast changes nothing, and the two copies are only harder to compare because they are spelled differently. I am writing both as data.param1 / 10000.0f so they match visibly. The same cleanup applies to the int loop counter in AIBehaviorEscape, where tries * 10f is float math even without its (float) cast.

If param1 were a double, dropping the cast would make the expression double. The calls take a float, so that would fail to compile rather than change behaviour silently. If param1 is an int or long, the implicit conversion gives the same value as the explicit cast. A test should apply and then revert an effectType 26 buff with a non-round param1, and check that the resist-control modifier returns to its baseline.